The enum that the launcher uses for its display language is named Priority, and the same name appears in the culture-name helpers (LanguageNameOf, LanguageNameByIndex, LanguageFromName). Readers naturally take it to be an ordering or priority type, not a list of supported cultures. The language type and these helpers should carry a name that says what they mean, with lookup behaviour left exactly as it is.

Right now LanguageNameOf takes a Priority, LanguageNameByIndex checks Enum.IsDefined against typeof(Priority) before it casts, and LanguageFromName returns (Priority)i for the first case-insensitive match in AppConstants.LanguageNames, or Priority.EnUs when nothing matches. The enum really is a language list: each value indexes LanguageNames and EnUs is the default culture. Its doc comment still talks about Lowest comparing below Highest, though, so the name works against readers. The declaration file names a sibling enum MergeMode, and it is really about the config source. I am renaming both. In this file the job is a straight type rename, LauncherLanguage replacing Priority in the signatures, the IsDefined check, the casts and the EnUs default. I am not adding a second enum and mapping between the two, because the values and their order are exactly what I want to keep.

The edge cases must behave as before. An undefined value passed to LanguageNameOf still yields the fallback. An integer that is not a defined member in LanguageNameByIndex still returns ResourceStrings.GetString257() without indexing the array. A null or unknown name still yields EnUs. Every other caller of these helpers, and any use of MergeMode, probably needs updating and still needs a look. Tests should pin round-tripping each LanguageNames entry, the fallback for out-of-range integers, and the EnUs default for null input.